The effect toggles in the paint window keep their state in boolean fields whose names say nothing: setinvert1, gamma1, vintage1, bluiefly1, Aqua1 and sunglow1. Next to well-named fields such as isGray they read like scratch variables, and anyone reading the click handlers has to work out what each one means. I want these fields to have clear names that state what they record, in the same style as isGray. Effect behaviour must not change, and the effect tests that reset these flags by name must keep working.

Each effect handler pushes an undo snapshot and, when an image is loaded, checks its flag. If the flag is clear, the handler sets a wait cursor, runs the filter (setinvert, SetGamma(1, 1, 2), vintages, SetColorblueiFilter, SetaquaContrast, and setinvert again for sun glow), then sets the flag. If the flag is set, the handler only clears it and leaves the pixels alone. The comments already describe this alternating behaviour. The problem is only in naming: a trailing "1", a mixed-case Aqua1, and the misspelled bluiefly1.

I'm renaming the fields to isInverted, isGammaSet, isVintage, isBlueified, isAqua and isSunGlow. That matches the isGray and isCropButton convention already in the declaration line. I'm also replacing the "== false" comparisons with "!" so these handlers read like the aqua and sun-glow ones. I'm deliberately keeping the alternate-click logic as it is, because this is a naming task and not a behaviour change. The declaration and the aqua and sun-glow handlers live in another part of the class, so those need the same renames.

The effect tests set these fields through editor.Set, probably by reflection on the field name. A stale string would not fail to compile; it would most likely fail at run time or leave a flag unset. So the flag list in the test fixture has to use the new names. The tests should still check that each effect changes the image on a first click when its flag starts cleared.